Tests that drive the modal character sheet (Form2) can't assert inside the sheet. The callback runs in a timer tick while the form is modal, so its exceptions don't surface as test failures. If the sheet never opens, the test doesn't notice. Tests must stash values in locals and check them afterwards. Sheet tests should fail cleanly and read naturally.

Today WhenSheetOpens starts a 50 ms WinForms timer. The timer polls Application.OpenForms for a visible Form2, stops itself, and runs act, closing the sheet in a finally. The caller then separately triggers the action that shows the sheet. Any exception from act escapes into the timer tick inside the modal message loop rather than reaching the test. If the sheet never appears, the timer just keeps ticking and nothing reports it. Callers work around this by copying values into captured variables and asserting after the modal call returns.

I'll fold the opening action into the helper. It will take both the action that opens the sheet and the act to run on it. It starts the timer, calls open, disposes the timer, then rethrows. The error starts as a "Form2 не открылся" exception and is cleared when the sheet is found. An exception from act is stored and rethrown through ExceptionDispatchInfo so the stack trace is kept. The callers in the existing test file then move their asserts inline. I'll also add a small reflection helper for calling private instance methods, since KeyPress and the new sheet tests need it. A test should show that asserts inside act fail the test.